The DorroBex tool no longer builds against the current ZALLETO library, because the parameter flag names it uses have been renamed. Update this file so that it compiles again. Writable "@0" parameters must still be filtered as before, and hex parameters must still show "(hex)" as their units.

In this file, two checks test PARAM.PFlags against ZALLETO.PFLAGS members that no longer exist. One is the WRITE test in the parameter filter, which skips writable names containing "@0" unless they match R, a digit and one more character. The other is the HEX test in the units lookup, which returns "(hex)" ahead of the UNITLESS case. The library now names these flags WRITEABLE and VIEWHEX. Other files are moving to the same names: VIEWHEX and UNITLESS replace the old ParamFlags names there, and the EXTPFLAGS, FLASHSTATUS and ALTTYPE members are renamed as well. So this is a rename, not a change in behaviour.

I'm keeping the masked equality form, (flags & X) == X, instead of switching to HasFlag, so the code stays consistent with the neighbouring files. The logic stays as it is: HEX still takes precedence, and names not in the dictionary still fall through to the database. I should check that WRITEABLE has the same bit meaning the old WRITE flag had. A test should confirm that a writable "@0" parameter without the R-digit pattern is skipped, and that a VIEWHEX parameter reports "(hex)".